When a product download task is saved, the SKU ID, shop category ID and SPU ID filters the user sets are not stored as task conditions. The task therefore downloads without them. Save these filters with the task, as the other product filters already are, so they apply.

The method that persists a product download task writes each filter from downloadTaskDTO.DownloadProductDTO as a condition row through InsertDownloadTaskCondition, keyed by name. One example is "productRecommended" from IsRecommend. The SkuId, ShopSortId and SpuId values on the DTO are never written, so they are lost after saving and the task ignores them. I'll follow the pattern already used here: for each of the three, call InsertDownloadTaskCondition with the same taskId and dbHelper under the names "skuId", "shopSortId" and "spuId". Each call goes behind a string.IsNullOrEmpty check, so empty filters produce no rows.

The code that reads conditions back and builds the download request probably needs a look, to confirm it recognises these exact key names. A test should save a task with all three set and check that three rows come back with matching values. It should also check that empty or null values add no row.